Renderer.StartRender takes an IPauseCallback from the caller, but the callback is never used, so a render cannot be paused from the host. The caller's pause callback should be honoured, so that a host that asks for a pause sees the render stop and wait.

Today StartRender always passes IntPtr.Zero to CommonModulePINVOKE.Renderer_StartRender as the pause argument. Whatever IPauseCallback the caller supplies is dropped, so the native renderer never asks the host whether to pause. The parameter exists, which is why callers expect it to work. The fix is to wrap the managed interface in evviria.common.fxcrt.PauseCallback and pass its pointer through PauseCallback.getCPtr. That follows the same getCPtr pattern the method already uses for the page and the matrix.

Callers pass null when they do not want pausing, and existing tests do this. So I need to confirm that PauseCallback's constructor and getCPtr handle a null inner callback, ideally by giving a null pointer or a director that never pauses. I also need to check the wrapper's lifetime. It is a temporary with no reference kept after the call, but native code may call back into it during later Continue() steps, so it probably has to be held for as long as the Progressive2 lives.

The test should start a render with a callback that always asks to pause and check that Continue() returns e_ToBeContinued. It should also keep the null case, where the render runs to completion.